When a fish in a school is destroyed while a bite is pending, the rest of the school can stop biting altogether. If the destroyed fish was the chosen biter, no other fish ever takes its place. If it was some other fish, the pending pick can shift onto the wrong fish. A called fish that is spooked also keeps swimming toward the float. What is wanted: the picked biter keeps its bite when others vanish, a new biter is picked if the biter itself vanishes, and spooked called fish stop approaching.

At present the school step drops destroyed fish with cast.Fish.RemoveAll before doing any indexing, but cast.Biter is a plain index into that list. When a fish earlier in the list goes, the index slides onto a different fish. When the biter itself goes, BiterFreeAt stays below float.MaxValue, so the early return ("a biter already picked… is not replaced here") blocks any new pick for good. I plan to read the fish at cast.Biter before the removal, bounds-checked because Biter may be negative or stale, and then find it again with IndexOf. If it is gone, IndexOf returns -1, and I reset BiterFreeAt to float.MaxValue so that the normal ReadyToBite path can choose again. I'll extend the comment next to the early return to say that a destroyed biter also clears the pick. I use ReferenceEquals against null for the captured fish, because Unity's overloaded equality would treat a destroyed biter as null and skip the clearing.

In the call branch, Approach still runs while the cast is spooked. I'll add !cast.Spooked to that condition. The other copy of this logic needs the same two fixes. A test should loop over both cases, destroying the biter and destroying a non-biter. It should check that a bite still comes, and that in the non-biter case the nibbler is the same fish that was picked.